Removing a parent–child relationship leaves inherited planning conditions behind on the child application. Only one inherited condition is removed per application on each call, so a child that inherited several conditions keeps all but the first. Unlinking should remove every inherited condition.

Inside the loop over the application's conditions, I build sCheckConditionKey from the condition type key and the title. A condition is deleted only when the key is in PlanCondTypesToDelete and nDeletedCount is still 0. The comment says this guards against repeating a delete that already happened at a lower level. In practice, the first delete bumps nDeletedCount, and every other matching condition in the same application is skipped. The unlink test with two inherited conditions, Fence and Drain, checks this: the child should keep neither.

I'll drop the nDeletedCount condition and keep the remaining checks. These are the key lookup and the rule that the key's count in tblParentCounts is exactly 1 in the top app. Those checks still decide whether each condition is removed. I probably need to check that nDeletedCount is not used elsewhere as a recursion guard. A test should confirm that the child ends with no conditions and the parent keeps both.